In the built scene, the pets-and-eggs panel has no component that holds the player's mount and egg data. The pet animation and mount objects are there, but the panel's pet and egg state has nowhere to live. The panel should keep and serve that data the way the game expects.

Right now the pets section of this setup adds a PetAnimationControl under p[3]. It also wires the eight mount prefabs found through show.CharacterPrefab's parent, where petAniPres[type] is indexed by MOUNTID - 1. Nothing creates the MountSystemManager, so PetManager can drive the animation but there is probably no owner for pet and egg data. Code that looks that manager up will probably find nothing. I'll add it with B.Add under ui.Sences[1] as "MountSystem". That puts it on the screen itself rather than inside the p[3] panel, so its data probably outlives the panel being shown or hidden.

I use B.Add rather than B.Script, matching the other newly built components. I still need to check whether MountSystemManager has serialized fields that need filling, and whether another setup already creates one. A test should assert that exactly one MountSystemManager exists under Sences[1] once setup finishes.